The test harness cannot exercise two startup paths. Tests can only change data after the main form has loaded, so bad data the form reads while loading, such as a null in a lookup table, cannot be tested. Tests also cannot cancel the login dialog. I want the harness to be able to seed extra SQL before startup and to cancel the login. Then tests can check that startup errors are reported and that the app does nothing when no one is logged in.

Today `Harness(string strPassword)` deletes the temp database and starts the stub `SqlServer.exe` with `db/Core.sql` and `tests/Data.sql`. It then always fills in the login dialog and clicks `btnOK` before creating `Form1`. `h.Scalar` lets a test alter data, but only after `Form1` exists. Its combo boxes and protocol list are already filled by then, so a null in `projects.piname` cannot affect the first load. The clean fix is to run extra SQL as part of building the database. I will give the harness a `(password, sql)` constructor and have both existing constructors chain into it with an empty string. The SQL goes into a temp file next to the db file, and its path is passed to the stub as a third script. With an empty script, the stub probably just runs nothing, but I should check that it accepts an empty file.

For the login, a null password is the natural signal for "cancel", because no real test logs in with one. The dialog then clicks `btnCancel` instead of `btnOK`. Whether assigning null to `txtPassword.Text` is harmless needs a look, though WinForms probably treats it as empty. Tests should cover two things. A null in a lookup table at startup should show one message ending in "Combo box fill" while both protocols still list. A cancelled session should make typing, the toolbar, Back, Submit and the report button do nothing and produce no messages.